Personal fragments from the server reach a player only as a dropped item that must be picked up, so the player never gets an offered fragment delivered straight into their inventory. It should arrive in the bag of the right character, be marked on that character so it is not granted twice, be saved, and be confirmed back to the server. If the bag is full, the server should drop the fragment instead. If another character on the same account already holds the reservation, the player should be told so.

Today the client side only handles a drop reply. Messages that did not come from the server are ignored, a None drop shows the already-taken text, and otherwise the dropped item is picked up. The server also has no single way to tell who a sender is and where they stand. That matters for a per-account reservation, because the host's own session is not a ZNet peer. So I need two pieces. Collector resolves a sender to an account and a position. For the host's own session it uses the local player's id as the account and the player's transform position. For a ready peer it uses the ServerCharacters identity from CharacterCheckpoints.PrivatePeerIdentity when that is available, falls back to the socket host name otherwise, and takes m_refPos as the position. An unknown or not-ready peer returns false.

ReceiveOffer runs on the client. It accepts only messages from the server, only while a local player exists, only when the player id matches the actor, and only for a personal fragment. An empty key means another character of the account holds the reservation, so I show a centre message and stop. Otherwise I clone the prefab's item data as a single stack at the current world level and add it to the inventory. If AddItem fails, I send OverflowRpc so the server drops the fragment. On success I record the key in m_customData, show a pickup message, save through SaveBeforeAction, and report SavedRpc.

Guarding on the key makes a repeated offer after an unconfirmed delivery idempotent: it only saves and reports again instead of duplicating the item. A test should cover that case, the overflow path, the actor mismatch, and the empty-key message. The server-side handlers for these RPCs and their registration elsewhere still need a look.